The example start only knows Master and Florin's House, and the house's Garden Door portal leads back into the same room at its own Garden Door. There is no outdoor place to walk to, and the outdoor camera cannot be tried from the example. Tests have to register that camera themselves. I want a garden scene behind the Garden Door, with a way back into the house, and the outdoor camera available like the indoor one. Separately, the "look" command crashes when no UI is loaded. It should still print what it can.

Right now Register sets up the prefabs, Master and one room scene at roomPath. Inside that room, the Portal named "Garden Door" points at roomPath and the target "Garden Door". Walking through it just reloads the house and puts the player back at the same door. RegisterPrefabs defines an "Indoor Camera" with a Camera and a GameCamera whose lockAngle is true. There is no outdoor counterpart. The outdoor-camera test in EntityTests works around that by calling Host.Prefab("Outdoor Camera", …) itself, building a Camera plus an unlocked GameCamera.

The fix is a second scene. I add a garden path next to roomPath and register it with its own builder. The builder follows the pattern of the house. A ScriptWriter declares the external, dynamic Player symbol and gives main an Enters on it before returning. AddGame receives the script data and gets outdoors set to true, so Game probably picks the outdoor camera for this scene. The scene also gets a Floor and a Portal called "House Door". That portal faces back (rotation 180, at z = 4) and targets roomPath at "Garden Door". The house's Garden Door then targets the garden at "House Door", so the two portals pair up.

I could keep letting each test define its own outdoor camera. But the code loads that prefab by name, and the example start is meant to register exactly the prefabs the code loads. So the "Outdoor Camera" prefab moves into RegisterPrefabs, keeping the same components the test used, and I keep a static handle to it beside indoorCamera. The test's own registration then has to go. Leaving both would register the same name twice, which probably fails or at least confuses. I still need to check that the test fixture actually runs RegisterPrefabs before relying on it.

Look assumes UIWrangler.ui exists. It reads inGameMenu.shown and dialogueBox unconditionally, so it throws a null reference whenever no Master scene is loaded, because there is then no UI. I guard both uses with a check on UIWrangler.ui and document that without Master there is no UI. Listing the root objects and the inventory still works in that case. The inventory line still relies on SaveGame.current; I leave that as is but note it to verify.

A test should pin down a round trip. Enter the garden through the house's Garden Door, and the player should arrive at House Door with the outdoor camera in use. Going back should put the player at the house's Garden Door. The orbit test should keep passing without registering its own prefab, which shows the shared registration is what it uses. A check that Look runs without Master loaded and without throwing would also be worthwhile.